The topology scanner test that checks the temporary store is deleted after a scan is fragile. It requires the shared temp folder to hold no store files at all, so leftover files from earlier runs or other code break it. It may also fail if the folder does not exist yet. The test should check only that this scan leaves no store file behind.

Right now Execute_ReturnsTheCoveredDevicesThatAnswer_AndDeletesTheStore ends by asserting that Directory.GetFiles over the "valtemex.msp.topology" folder under the system temp path, filtered to "*.sdf", is empty. That folder is shared across the machine. A stray .sdf left by a crashed earlier run, or by another test that uses the scanner, fails the assertion even when this scan cleaned up after itself. If the folder has never been created, GetFiles throws instead of returning an empty list. What I want to prove is narrower: the scan under test removes its own store.

I'll move the lookup into a small helper, StoreFiles, so the same query runs before and after. To make the "before" snapshot reliable, I first run Scan on an empty TopologyJob. That probably creates the folder and shows the scanner's normal state when it has nothing to do. Then I take the snapshot, run the real scan, and assert the file list equals the snapshot. That drops the global-emptiness requirement while still catching a store the real scan leaves behind. One caveat: this assumes nothing else writes to the folder between the two snapshots. Tests in other classes could still touch it if they run in parallel, which is worth a look. Comparing arrays also assumes GetFiles returns a stable order, which should hold for an unchanged folder.